Several comments in the binding and logging helpers describe the opposite of, or more than, what the code does. The SSL host name comment says a name matching this machine binds on all host names. The log-saving summary promises a "whether saved" result. The BindingFailed summary is vague about what counts as a failure. Anyone maintaining or calling these methods is misled. The comments should state the actual behaviour, with no change to runtime behaviour.

The host name expression maps to an empty string when the name is empty, is one of the local IP addresses, equals "localhost", or does not equal Environment.MachineName when both are compared upper-cased. Only the machine's own name survives as the host name. Every other value, including arbitrary foreign names, binds on all host names. The current comment reverses this. I am not changing the condition here, only describing it truthfully. For SaveLogsToFile, the summary says it returns whether the log is saved. The body probably swallows write errors and returns true regardless. I still need to read it to confirm, and to check that callers don't rely on a false result to retry or warn. BindingFailed is probably set from a catch around adding each binding, so "threw" is more precise than "failed". I'll confirm where it is assigned and reset.

Editing only comments keeps the risk minimal and avoids altering installer behaviour as a side effect. Because nothing executable changes, there is nothing new for a test to pin down. An existing or added test could still assert the documented facts. It would check that a non-machine host name yields an empty binding host, and that SaveLogsToFile returns true when the write fails.